The local variable names in `_GetPublicKeyId` are misleading. The handle to the allocated buffer is called `pcbPubKeyInfo`, which reads like a pointer to a byte count (Win32 "pcb" style). It is easy to confuse with the real size variable `cbPubKeyInfo`. The marshalled structure is called `pPubKeyInfo` even though it is a value, not a pointer. Anyone reviewing the export and hashing logic has to keep translating the names in their head. The names should say what each thing actually is, and the method's behaviour must stay exactly the same.

Right now `_GetPublicKeyId` calls `CryptExportPublicKeyInfo` once to learn the size in `cbPubKeyInfo`. It then allocates a fixed 1 MiB block into a `SafeLocalAllocHandle` and calls the function again with that block. Next it marshals a `CERT_PUBLIC_KEY_INFO` out of the block and SHA-1 hashes the public key bytes. It hex-encodes the hash and closes the handle in `finally`. The block's handle is named `pcbPubKeyInfo`. That sits right beside `cbPubKeyInfo` and, by the Hungarian convention this CAPI code follows, suggests a pointer to the count. The count is actually passed separately as `new IntPtr(&cbPubKeyInfo)`. The marshalled struct is named `pPubKeyInfo` even though it is a copied value type.

I'm renaming the buffer handle to `ptrPubKeyInfo` and the struct to `pubKeyInfo`. I considered names built on the `pb` prefix, but `ptr` makes it clearer that this holds the allocated block, not the key bytes. It also keeps it visually distinct from `PublicKey.pbData`. I'm deliberately not touching the allocation size, the size passed to the second call, or the hashing. Those are behaviour questions outside a naming cleanup. The comments that mention the buffer and the copy-before-free rule stay accurate under the new names.

Every use is local to this one method: the initial assignment from `InvalidHandle`, the `LocalAlloc` assignment, both `DangerousGetHandle` calls, and the `Close` in `finally`. So nothing outside the method should need to change, though I'll grep to make sure no stray copies of the old names remain. No test should notice a difference. A regression check should still confirm that the returned key id for a known provider key matches the previous output. It should also confirm that the handle is still released when the second export call throws.